Tapping the claim button on a claimable mission in the lobby's mission page should go through the server and leave the lobby showing exactly what the server answered. The currencies, the mission states and the laid-out mission list must all come from the server's answer. One tap must mean one claim: no duplicate requests and no duplicate mission-data change messages. This matters because rewards are currency. If the client decides the outcome itself, or double-claims, players end up with balances that disagree with the server.

In the lobby, a mission row has its own claim button, btnReward, on the row's MissionManager. What that click does today still needs a look. It probably applies the reward locally, or it sends the claim without replacing the lobby's server_missions with the answer. Either way the mission page can drift from the server. The lobby already broadcasts MsgServerDataChange with EServerDataKey.mission for mission updates. The clean route is for the claim to ask the server and, when the answer arrives, replace lobby.server_missions with it, update the game data's finance and mission sections, and lay the mission list out again from that answer. Patching individual rows in place is not the way, because then the rows reflect a guess and not the answer.

Double handling is a risk. If both the row and the page react to the tap, or both the request callback and the broadcast apply the data, the mission change could fire twice. So I want exactly one mission data-change per tap. There is also timing. The page may still be settling when it opens, so I let some frames pass before tapping. After the answer lands I run further frames to catch any late duplicate.

The test opens the mission page from Main and finds the "Mission 1" row. It checks that the claim button is active, then clicks it. It waits until server_missions is a different object, and counts mission change messages, expecting exactly one. It compares the game data's finance with the fake server's stored finance using JToken.DeepEquals. It checks that the mission states match the data's mission.list and that the list still has two rows after the re-layout. Last, it goes back to Main, so the page still works after a claim.